The SolidWorks helper computes file hashes with its own MD5 code (uppercase hex), separate from the hash routine the client page's getFileHash uses. The two can drift apart, so files may fail to match between add-in and client. The add-in's file hash should always equal the client's.

Right now GetFileHash opens the file, runs MD5 over the stream and turns the bytes into uppercase hex with the dashes stripped. That is a second copy of logic that the shared Galrarix.Utility.GetFileHash already provides for the client side. Any difference in case or format between them would make hashes from the add-in disagree with those computed in the page. Instead of fixing the format here to match by hand, I'll make GetFileHash a one-line forward to Galrarix.Utility.GetFileHash. That way there is a single definition and the doc comment can simply say it matches getFileHash. This fits the wider cleanup that moves menu setup and property writing into shared helpers.

The System and System.Security.Cryptography usings are then unused, so they go. The exact output casing now comes from the utility, so I should probably check existing callers and any stored hashes that assume uppercase. A test should hash one file through both paths and assert the results are equal.